The purchase-side app services no longer compile. PFAppService is declared as partial in one file but not in the other, and its base class is stated in more than one place. Some members, such as the stop hooks, now probably exist twice. Each class should be declared once as partial with a single base class and one definition of each member, so the project builds again.

PFAppService is split across files. One declaration is a plain `class` and this one is `partial`, and both name `PFBusinessAppService<PFMasterDTO, PFDetailDTO, PFOrderDTO, t_pf_sheet_master, t_pf_sheet_detail>` as the base. A plain declaration alongside a partial one does not compile. I will mark the other file's declaration partial and keep the base list only there, leaving this file as a bare `partial class PFAppService`. This file also defines an empty virtual `BeforeStop` and a `DealStopReturnMasterDTO` override that copies only `time_stamp` back into the DTO. These are probably also defined in the base or in another partial, so they clash. I'll remove them here rather than rename them, since the stop flow should have one owner. I still need to confirm that the surviving `DealStopReturnMasterDTO` copies `time_stamp`, or clients will send a stale stamp on the next save.

PAAppService and PDeliveryAppService have the same problem. PA's empty stop hooks, its `DealStopReturnMasterDTO`, and the delivery `Convert2ItemDTO`/`SortExpression` need the same treatment. A test should stop a PF sheet and check that the returned DTO carries the new `time_stamp`.